The Excel cleanup code in the operation-logic classes always passes the application variable straight to Marshal.ReleaseComObject after Quit. If that variable holds something that is not a COM object, the release call throws inside the cleanup path. Cleanup should simply skip the release and carry on to null the reference.

Today, after the null check, each cleanup block calls excelApp.Quit(), then Marshal.ReleaseComObject(excelApp), then sets the reference to null. It then reaches the memory-reclaiming step that follows, which is GC.Collect in several of the sibling files. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So a non-COM value in that variable would abort the cleanup before the reference is cleared. I'm not sure how that case arises; it could be a mock, a wrapper, or a test double. The guard is cheap either way.

I'll put a Marshal.IsComObject check in front of the release and keep Quit, the null assignment and the rest of the cleanup order as they are. Wrapping the call in try/catch would hide real failures, so I prefer the check. The same single-line guard goes into both cleanup sites in this file and into every sibling class that has the same pattern, covering each variable name and both the short and fully qualified Marshal forms. A test should pass a non-COM object through the cleanup path and confirm it finishes without throwing and leaves the reference null. A real COM instance should still be released.